The attack, hit and result message types expose the attacking unit's stats under a misspelled, oddly capitalized member name, aTTackerStatus. It sits next to properly cased names such as defenderStatus and attackStatus. Every equipment skill has to type this awkward spelling, and it makes the code harder to read and search. I want the member to use the normal camelCase form, attackerStatus, across the whole codebase, so equipment scripts read consistently. Nothing about what any equipment does should change.

This equipment adds defense that scales with missing HP. It does this in SkillJudgeWhileReadyToAttack, SkillJudgeWhileHittedEnemy and SkillJudgeWhileAttackFinish. Each hook takes back the previous gainDef from the attacker's def. It then recomputes gainDef as (int)((float)(30 * counts * (maxHP - nowHP)) / maxHP) and adds it back. All of this goes through aTTackerStatus on AttackMessage, HittedMessage and AttackResultMessage. The problem is only the name. It does not match defenderStatus or attackStatus, it is easy to mistype, and it makes searching the code painful.

I'm renaming the member to attackerStatus on the message types and updating every user in one pass. I'm not adding an alias property that keeps the old name working. An alias would leave two spellings around and invite new code to keep using the bad one. A full rename lets the compiler catch every place I miss.

In this file the formula and the subtract-then-add pattern stay exactly the same. Only the member access changes, so the gainDef bookkeeping behaves as before. The same mechanical edit is needed in the other equipment classes that read or change attacker atk, maxHP, nowHP, buffs, criticalChance and critRate. The message class definitions also need it, and probably any battle code that fills in these messages.

Once it builds, a search for aTTackerStatus should find nothing. To guard against an accidental change in behavior, a test should run this equipment at a known HP ratio and check the resulting def. For example, counts 1 at half HP should add (int)(30 * counts * (maxHP - nowHP) / maxHP) worth of def. A second call at the same HP should not stack the bonus.